The selector data providers and related selector forms and column classes carry many using directives for namespaces they no longer reference. This is leftover from older data-access helpers. The noise hides the real dependencies and keeps projects tied to libraries they don't need. Trim them to what the code actually uses.

This data provider in TelriDor.Web.CommonModules.Selectors.DataProviders imports Galbenia.Web.Script.Controls.Special, DapperExtensions, TelriDor.Web.Core.BaseCodeWrapper, TelriDor.Web.Core.DBHelper, its Extentions namespace and QueryBollingViewHelper. As far as I can tell, the body works through Dapper, TelriDor.DbConnection, the DataProviderQuery namespace, the PageParam.Selectors types, TelriDor.Web.Models and the System namespaces. The other imports look like leftovers from older helper-based query code. I'm removing only those six and keeping the rest exactly as they are. I'm not reordering the remaining directives, so the change stays small and easy to review.

The sibling providers and the selector forms and columns get the same treatment. A couple of forms also move their base class from DbPage to Page, which is a separate change. The check here is the compiler. If an extension method or a type was actually coming in through DBHelper.Extentions or DapperExtensions, the build will fail, and I would restore that one directive. No behaviour changes, so I'd expect a clean build and the existing selector tests to pass unchanged.